Two bugs in the menu's building handling. First, when a saved game is loaded, buildings other than supply depots that were still being built show at full colour. They should be half-transparent like a freshly placed building. Barracks, factories, the engineering bay, gas, academy, armory and science facility all look finished even though their build gauge is still running. Second, the science facility refuses to build with exactly 2000 minerals, while the armory, which has the same cost, accepts 2000. Both should behave consistently so players aren't misled or blocked.

When saved state is restored, each building that is not complete is set active, and its build timer is restarted with `StartBuildTimer` using the saved text and rate. Supply depots are always given the half-alpha colour. Every other building type only gets that colour when its saved text equals "Building". Barracks and factories are checked per index through `Barrack_Text[i]` and `Factory_Text[i]`. The single buildings are checked through `EngeneeringBat_Text`, `Gas_Text`, `Academy_Text`, `Armery_Text` and `Science_Text`.

The dimming condition never fires because the saved text for a building that is constructing itself is probably "construction", not "Building". The comment above the supply branch describes the current rule: supplies are always dimmed, and other buildings only while their text is "Building". The string being compared is simply wrong. As a result, every restored in-progress building except supplies appears finished. I should still confirm in the code that writes these text fields that "construction" is the exact value, including case, used for a building's own build.

I am keeping the conditional rather than dimming every unfinished building the way supplies are. These text fields presumably also hold other in-progress work, and a building that is finished but busy with something else should stay fully opaque. So the fix is to compare against "construction" in all seven places: barracks, factories, engineering bay, gas, academy, armory and science. I am also updating the comment in the supply branch so it names the real value. A shared constant would be tidier. Still, the comparison appears in one file only, and matching the existing style keeps the change narrow.

The second issue is in the `sort == "7"` branch. Science is gated on `GameVar.Mineral > 2000 && GameVar.Gas >= 500`, and an existing comment notes that exactly 2000 is refused while the armory accepts it. That difference has no gameplay reason, so the mineral check becomes `>= 2000` and the comment is rewritten to say it matches the armory. The gas check stays at `>= 500`. I have not looked at how minerals and gas are deducted after the check. If the deduction assumes the old bound, it probably still works, since subtracting 2000 from 2000 leaves zero, but I want to read it before I rely on that.

For edge cases on the restore side:
- A saved text that is neither "construction" nor anything the code expects will leave the building opaque. That matches the current conditional design.
- A building that was complete at save time goes through `setComplete` and never reaches the dimming branch.
- Whether the colour is set back to opaque once the timer finishes is the responsibility of `BuildingProcess`, which I should check but not change here.
- The other comparisons in this file that were checking "Building" may have counterparts elsewhere that also need the same correction, so I will search the project for that literal.

A test should cover both fixes:
- Restore a state with a barrack, a factory and each single building mid-construction with text "construction". Assert that their material colour has alpha 0.5 and their timers restart.
- Restore a building whose text is something other than "construction". Assert that it stays undimmed.
- Issue the science build with exactly 2000 minerals and 500 gas. Assert that the science object becomes active and dimmed.
- Do the same with 1999 minerals and assert that it is refused.
- Run the armory with 2000 minerals alongside, so the two stay in step.